The document-printing pass-through, the print utility and the Useall token retrieval all demand the full `AutenticacaoExternaAgencia` entity. Callers that hold only the returned agency external-authentication data cannot print documents or get a token without first producing that entity. They should be able to pass what they already have.

Right now `Gerar` takes an `AutenticacaoExternaAgencia` and hands it, together with the URLs, connection string, type, `codigoUc` and `id`, straight to `ImpressaoDocUtil.Impressao`. That method takes the same entity type, and so does `RecuperarTokenUseall`, which builds a client-credentials token request on every call. The entity type carries through the whole chain, so a caller holding `RetAutenticacaoExternaAgenciaDTO` cannot use it. I could overload `Gerar` or map the DTO back into the entity at the call site. Both options keep two shapes alive for the same data, so I'd rather change the parameter type in all three signatures and leave each body as it is.

This is probably a breaking signature change. Every current caller of `Gerar`, `Impressao` and `RecuperarTokenUseall` needs a look so it passes the DTO. I also need to confirm the DTO exposes every member the token and print code reads from the parameter. A test should at least show that `Gerar` compiles and forwards its arguments unchanged when given a DTO.